ModelTools is a bag of static helpers, yet it can still be instantiated and has an empty public constructor that does nothing. Callers also have to write the helper around the value every time, as in ModelTools.getLastMomentOfWeek(date) or ModelTools.ByteArrayToBitmapImage(bytes), which reads badly in view models that chain date arithmetic. The helpers should be callable directly on the value they work on, such as date.getFirstDayOfWeek() or bytes.ByteArrayToBitmapImage(). The existing static call form must keep compiling with unchanged behaviour, so no call site breaks.

Today ModelTools is a plain public class with an empty public constructor, and every member I care about is already public static. The date helpers (getFirstDayOfWeek, getLastDayOfWeek, getLastMomentOfWeek, getFirstMomentOfDay, getLastMomentOfDay, getDateForDOWAfterDate) and ByteArrayToBitmapImage each take the value they operate on as their first parameter. Nothing about them needs instance state, so the constructor only invites meaningless `new ModelTools()` calls.

The smallest move is to make the class static, drop the constructor, and mark the first parameter of those helpers with `this` so they become extension methods on DateTime and byte[]. I'm not renaming anything or changing any body, so the existing static calls like ModelTools.getLastMomentOfWeek(weekCompareData.WeekStart) still compile and behave exactly as before. Internal calls such as getLastMomentOfWeek calling getFirstDayOfWeek(date.AddDays(7)) are untouched. I'm deliberately not extending every method in the class. Only the ones whose first argument is clearly the subject get `this`. Others are left alone so that IntelliSense on DateTime or byte[] doesn't fill up with unrelated helpers. I keep the lowercase names for the same reason of not breaking callers, even though they look odd as extensions.

The risks to check: any code that instantiates ModelTools or derives from it will stop compiling once the class is static, so I need to search the solution for `new ModelTools` and for subclasses. Extension resolution needs `using ObraNex.MAT.Models` at the call site if anyone switches to the instance form. I also need to look for existing members or extensions with the same names on DateTime or byte[] that could create ambiguity. ByteArrayToBitmapImage keeps its null/empty check returning null. Because the methods are extensions now, calling one on a null byte[] reference still reaches that guard rather than throwing.

Tests should pin the week arithmetic through both call forms. getFirstDayOfWeek should land on Monday at midnight. getLastMomentOfWeek should equal the next Monday minus one tick, including when the input is already a Monday or a Sunday. getLastMomentOfDay should give the day's last tick, and getDateForDOWAfterDate should return the start itself when it already falls on the requested day. A null or empty array passed to ByteArrayToBitmapImage should yield null.